Callers of the data manager keep casting collections and parent nodes back to the concrete types they always are: ApedNodes, NewCompounds, SelectedCompounds and ChangedCompounds to SortedList, parent nodes to CompoundsNode or DatabankNode, and compound ids to ICompoundObject. One spot even uses an "as" cast with a comment warning that Contains throws if the result is null. These casts hide type mistakes until run time. The wanted outcome is that these members carry their real types, so wrong usage fails to compile and call sites read plainly.

Today the code in this area gets its collections through casts. In the add-node branches, myApedDatabase.ApedNodes goes through "as SortedList", and a comment admits that any other collection type would give null and make Contains throw. The global-compound branch uses a hard (SortedList) cast, and the constructors cast parentNode to CompoundsNode or DatabankNode before storing it in myNodeCompounds or myNodeDatabank. Every one of these sites already assumes one concrete type, so the casts only push a possible failure from compile time to run time.

The sound fix is to give the source members their concrete types: ApedNodes and its sibling collections as SortedList, the constructor parameters as the node type each constructor expects, and CompoundObjectOfId as something ContainsCorresponding accepts directly. Once that is done, every one of these casts becomes a plain assignment, and the warning comment about the "as" cast no longer describes anything, so I drop it. I don't want to keep the casts and just add null checks, because that leaves the contract loose and keeps the hidden assumption. I leave the DatabaseNode casts on parentNode.ParentNode alone, since ParentNode is probably still typed generally. The IndexOfKey/SetByIndex comment stays too, because that logic doesn't change. The same cleanup applies in the other places that read NewCompounds, SelectedCompounds and ChangedCompounds, and in the duplicate check that uses ContainsCorresponding.

Behaviour should stay the same. The main check is that the build succeeds once the declared types change. Tests should cover three things: a node whose name is missing from ApedNodes gets added under that name, a name that is already present is not added twice, and the global-compound path still updates the existing entry.